The public static helper that maps a product name to its API endpoint is named getApiUrlbasedonProduct. That camel-case form with irregular word casing breaks the PascalCase convention used for .NET methods. It should follow that convention, so the helper reads consistently and is easier to find.

The helper takes a product name, switches on it, and returns the matching API URL. Per its doc comment, matching is exact and case-sensitive. A nearby comment notes that unrecognized or null names fall through to the demo endpoint. None of that behavior is the concern here. The only problem is the identifier getApiUrlbasedonProduct, which starts lowercase and runs "based" and "on" together. I want GetApiUrlBasedOnProduct. A pure rename keeps the behavior identical, including the demo fallback, which I'm not touching in this pass.

The method is public static, so renaming it is a breaking change for any caller outside this class. The in-file caller, which passes ConfigurationSettings.AppSettings["ProductName"], has to be updated. I'm told no other code file changes, but I should still search the solution, including any tests or reflection-based lookups, for the old name. An obsolete forwarding alias would keep old callers compiling, but it would also keep the inconsistent name alive, so I'd rather rename outright. Any existing test on the mapping should only need its call updated.